Two problems show up in UnimPlayer. When a PlayOnce animation finishes, whether it sticks on its last frame or ends with nothing queued, anyone waiting for "animation complete" is never told, so game logic can't react to the end of a one-shot clip. Also, a flags text file that ends with a newline crashes on load. Completion should be reported for these endings, and a trailing newline should be accepted.

In the update path, a PlayOnce clip that reaches its end has two outcomes that matter here. In one branch it calls StickCurrentAnimationToLastFrame. In the other, nothing is queued and it only sets didLoop = true. Neither outcome calls RunAnimationCompleteDelegates, so completion listeners never fire. I'll call RunAnimationCompleteDelegates(oldAnim) in both branches, right after the existing handling. I pass oldAnim so the delegates get the clip that just finished. Moving the call into some shared place is not an option, because the other branches do other work. I should check that the queued-animation branch doesn't fire twice. A test should play a PlayOnce clip to its end in both cases and assert that the delegate runs exactly once with that clip.

The flags parser splits unimFlags.text on '\n'. When there is a trailing newline, the last piece is an empty line, so valPair[1] throws. Calling Trim() before the split removes that. A blank line in the middle still throws, and a duplicate name still throws on Add, so I'll update the comment to say so. The Unim and UnimTracker loaders read text files the same way and get the same trim, so the fix is consistent. A test should load a flags file that ends with a newline.